The CSV loading code in PCsvManager uses throwaway names for the data it parses. Split rows are called `v`, sub-splits `s`, and filtered result lists `l`, so a reader can't tell a row's columns from an item's colon-separated parts, and `l` is easy to misread as `1`. The same habit appears across the save/load parsers in other managers. I want these locals given names that say what they hold, so the parsing code reads clearly. Behaviour must not change.

In the generic `Load`, each string array from `PCsvRow.Read(name)` is bound to `v` and handed to `row.Parse`. The package loader does the same with `v`. It indexes `v[0]` through `v[3]`, splits `v[3]` on ';', and splits each item on ':' into `s`. The battlezone message lookup falls back to `list.FindAll` into `l` and picks a random entry. None of these names tells you what the data is. `s` is especially confusing because elsewhere in the project `s` is used for a single string.

I'm renaming only. The CSV row arrays become `cols` and the colon-split item becomes `parts`. The filtered message list becomes `msgs`, which matches `msg`. I'm not reworking the logic, such as replacing the index-based `PPackage` construction with named accessors. That would widen the change and risk behaviour shifts. The other parsers get the same treatment so the naming stays consistent: their `v` and `s` arrays become `fields`, the world map's key/value split becomes `pair`, and `PItemManager.Add`'s `n` becomes `amount`.

Because only local names and one parameter change, the risks are small. A missed occurrence that no longer compiles is one. A new name that shadows an existing identifier in scope is the other. The compiler catches the first. I'll check that `cols`, `parts` and `msgs` don't collide with members of the nested classes. Renaming the `Add` parameter could break callers that use named arguments, which probably none do, but I'll search for them. The existing load/parse paths should give the same results for the same CSV and PlayerPrefs input, including the random fallback when no message matches `seq`.